The auction house's buy tab does nothing useful today. Its rows show no goods name or price, and pressing a lot has no effect. So a player can neither buy a listed item outright nor place a bid on one of their followed lots. Each row should show the lot's name and price. Pressing a lot should let the player buy it, or bid on it if it comes from the bids list. This makes the buy tab usable end to end.

Today the item row's Data setter only stores the PAuctionHouse and touches nothing in the UI. The row also has no OnClick, so NGUI's click message reaches nothing. In the setter I look up the goods name with GoodsConst.GetNameColor on goodsId and write it and the price into the "name" and "price" labels. The colour is discarded for now. For the press I branch on itemType. A myAuction row (the bids list, focus 0) sets AuctionMode.CurItem and hands a one-element list to UpdateItemInfo, whose confirm presumably sends the bid. An auction row sets CurItem and buyGoodsId and opens SubAuctionView's BuyItemView with the lot. Any other type, probably stall rows, is left alone, because SubSellView presumably handles those presses itself.

Rows also need data to show. The controller's request methods are currently empty stubs, so they need sending and reply handlers for 71_1, 71_2 and 71_3. A test should open the tab and check the names listed per type and subtype. It should then buy one lot, check the success message and that the shown diamonds drop by the price, and bid on another lot the same way.